The shared storage registration covers categories, teams and timelines, but the reporting side has no equivalent. Every host that wants activity reports has to wire up the report generators, the update and garbage-collection machinery, the report caches and the per-area report table providers by hand. That is error-prone and easy to get out of sync across hosts. I want one shared registration entry point for reports. Hosts should only have to supply their database-specific connection and SQL pieces. The report tables should share a common table prefix.

The ContainerBuilder extension class in Shared.Storage already has registration methods for storage areas. Its method ending just before the new code registers TeamDatabase, TeamCache and a TeamCacheRefreshService as an IStartupService, all as single instances. Nothing there touches reporting. So every host that needs the reporting stack has to register those types itself. It also has to know which of them are startup services and which interfaces they are exposed as.

I'll add a RegisterReports extension next to the existing ones, in the same style: RegisterType(...).SingleInstance(). The generator registry, the garbage collector, the update controller, the report service, the activity report generator and the common reporting queries become singletons. ReportUpdateService is exposed as IStartupService, just as TeamCacheRefreshService is, so the existing startup pipeline starts it. SqlActivityReportDatabase is registered as IActivityReportDatabase. SqlEntityReportCache is registered both as itself and as IObservable<ReportSaved>, so subscribers get the same single instance that the cache writes through.

The split of responsibility matters. The database-specific parts stay with each database type's service provider: ISqlActivityReportDatabaseProvider, ISqlDocumentDatabaseProvider and ISqlSequence. I'll say so in the doc comment. SqlDocumentDatabase is built through a lambda that resolves ISqlDocumentDatabaseProvider and ISqlSequence. That pins which constructor is used and makes the dependency on the host's registrations explicit. If a host forgets them, resolution fails at first use rather than at build time. That is probably acceptable, but worth knowing.

The entity, user, team, category and environment report providers each need a table prefix. A constructor parameter like that can't be autowired, so I'll create each one directly with a single local constant, "Ar_", and register it as an instance against its interface. One constant keeps the prefix consistent across all report tables. I could register it as a string parameter instead, but that would be fragile and could collide with other string dependencies.

The new registrations need several using directives for the reporting namespaces, the document database, its Sql folder and Sequences. No other file changes here. Hosts that wire reporting by hand will still need to switch over, and that needs a look. A test should build a container with RegisterReports plus stub registrations for the three host-provided interfaces. It should then resolve each registered service and confirm that IObservable<ReportSaved> and SqlEntityReportCache resolve to the same instance. It should also check that ReportUpdateService appears among the resolved IStartupService instances.